Searching tax-transaction bill payments by amount or NUBAN range gives wrong or failing results when the server runs under a culture that writes decimals with a comma, such as many European locales. The numeric bounds typed into the search form end up in the query text in that local format, which the database cannot read as a number. The filter values for payer NUBAN, payee NUBAN and amount paid should always reach the query in one fixed, culture-neutral form. Search results must then not depend on the regional settings of the machine hosting the service.

The search class for tax-transaction bill payments builds a WHERE clause by joining text fragments. For each nullable filter it checks HasValue and then appends something like " and AmountPaid >= " plus the result of MyCode.Utils.valNull applied to the value's ToString(), with the second argument true. Plain ToString() on a nullable number formats with the thread's current culture. For the amount fields, which are probably decimal or double, a culture such as de-DE turns 1234.5 into "1234,5". Once that lands in SQL, the comparison fails to parse or silently means something else. The PayerNuban and PayeeNuban bounds go through the same culture-dependent path, so I am treating them the same way.

Nullable<T>.ToString() takes no IFormatProvider, so I cannot just pass a culture to the existing call. I will use the null-conditional form, ToString(CultureInfo.InvariantCulture) reached through ?., and fall back with ?? "" so valNull still gets a string. Every call already sits behind a HasValue check, so the fallback should never run; it only keeps the expression well typed. Calling .Value would work just as well. I prefer one uniform shape that can go across many search models without thinking about each one. Forcing the thread culture to invariant for the whole application would reach much further than these query builders, and it would change how dates and numbers are shown to users, so I am fixing it where the query text is built. I need to add a using for System.Globalization at the top.

I am leaving the integer keys (EntryID, TaxTransBillsFK) on plain ToString() for now. They are whole numbers, which are much less exposed to culture differences. The dates already go through MyCode.Utils.ToDateString, and the PmtRef LIKE filter is a string, so neither is affected. The valNull call keeps the same true flag, so whatever quoting it applies should not change. The same pattern is being applied to other search and report models for AmountPaid, TransactionAmount and the NUBAN fields. The remaining models that build filter strings from decimal or double values still need a look so they are not left behind.

A test should set CurrentCulture to a comma-decimal culture, fill AmountPaid_1 and AmountPaid_2 with fractional values and the NUBAN bounds with sample numbers, then build the clause. It should assert that the text contains the period-separated form, for example "1234.5", and no comma form. A second case should leave the fields unset and confirm those fragments are left out entirely.